Exporting the spectrum viewer to an image right after a spectrum is assigned often gives a picture with axes but no spectrum, because the spectrum's points have not arrived yet. The exported and on-screen viewer also ignore most of the viewer style. The axis line colour, thickness and visibility, the tick lengths and the label spacing are never applied. The peak label colours are not applied either, including the alternate colours for labels that belong to comparison spectra. Exports should always contain the spectrum, and both views should follow the configured style.

Today CreateImage works out a size from the actual or declared dimensions and renders straight away. The spectrum's points are computed in the background and handed back through the viewer's dispatcher. So when a caller sets Spectrum and asks for an image in the same dispatcher turn, SpectrumVisual.Points is still empty and the image has no trace. The style-application method sets the background and the visual's fill. It walks the two axes as plain Control objects, so only Foreground and FontSize get through. It never touches the peak labels.

For the export, I can't just block the thread or wait on the background work. The results come back through the dispatcher I'd be blocking, so blocking would deadlock. Instead I'll pump a nested DispatcherFrame, and only when there is a spectrum but SpectrumVisual.Points is still empty. I subscribe to SpectrumVisual.PropertyChanged and clear frame.Continue once a change for Points arrives. Using &= keeps it cleared even if other property changes follow. After the frame returns, I unsubscribe. This relies on the background path always raising a Points change, and I still need to check that for a spectrum that yields no points. It also means CreateImage has to be called on the viewer's own thread. Nested pumping lets other queued work run in the meantime, which I should keep in mind for callers.

For the axes, the Axis control is gaining IsLineVisible, LineBrush, LineThickness, MajorTickLength, MinorTickLength, SubMinorTickLength and LabelMargin. Its render should use LineBrush, falling back to Foreground, with LineThickness. Its defaults are a visible line, thickness 1, a major tick of 4, no minor or sub-minor ticks and a label margin of 1, so unstyled axes look as before apart from the label margin. Here I switch the loop to OfType<Axis>() and copy the matching SpectrumViewerStyle values across: IsAxisLineVisible, AxisColor, AxisLineThickness, the three tick lengths and AxisLabelMargin. Those style members are probably already defined; I'll confirm.

Peak labels are created dynamically, so setting brushes on each one would miss later ones. An implicit style, stored in Resources under typeof(SpectrumLabelChrome) and typeof(SpectrumLabelView), covers them all. A small helper builds a style with a default brush setter and a DataTrigger that swaps in the alternate brush when IsFromMainSpectrum is false, bound with RelativeSource Self. For the chrome the path is Child.IsFromMainSpectrum, since the flag lives on the hosted label view. The chrome also gets the border brush from SpectrumPeakLabelBorderColor and a border thickness of 1. The style class's comments should now say that the alternate colours are for labels of comparison spectra, not excluded elements.

One more thing sits outside this file. Where the spectrum control builds its visuals, the stroke is set as a local value, which beats any style. It should be set with SetCurrentValue, so that a stroke from a view's style can take effect.

Tests should cover several things. Setting Spectrum and calling CreateImage in the same turn should produce an image with non-background pixels in the plot area. A viewer with no spectrum should export without waiting. Each style value should be read back on XAxis and YAxis after styling. Labels where IsFromMainSpectrum is false should get the alternate background and text colours, while main-spectrum labels keep the normal ones. An Axis with default settings should still draw a 1-pixel line with major ticks of 4.